When the player re-enters the "SkySpecialforces" zone within seven seconds of first entering it, the "Follow The River General" pop-up drops down again but never hides, because the zone is gone before that later hide can run. Each zone should show its message once and then hide cleanly.

Right now every entry by an object tagged "SkySpecialforces" calls Destroy(gameObject, 7f), plays "GenPopDown" and queues one more Minimize coroutine. Minimize waits 6 s and runs on this same object. For the first entry that is fine, since the hide starts before the 7 s destruction. A later entry inside that window queues a Minimize whose 6 s wait ends after the zone is destroyed, so the coroutine is stopped and the general stays on screen. I could move Minimize onto an object that outlives the zone, or push the destroy delay back on each entry. But the message only needs to show once per zone, so the simplest fix is to make the zone one-shot.

I'll gate the tag branch on Trigger1: return if it is already false, otherwise clear it and schedule the destroy. The early return also skips whatever else the handler does for later entries. I still need to check that Trigger1 starts true and that no other code resets it or relies on it. The Minimize summary should then say "each zone" rather than "each entry". A test should enter the zone twice within 7 s and assert that "GenPopDown" plays once and the general hides before the zone is destroyed.